When a time-to-peak-flow result is requested for a scenario other than the active one, the output reporting increment comes from the active scenario's calculation options. The result can then be wrong. It should use the options of the requested scenario so results stay consistent per scenario.

The method reads FlowStatisticsResults_TimeToMaxFlow for the given refID, scenarioID and timeStep. To convert that value it needs the output reporting increment. It gets that increment by looking up the scenario at ScenarioManager.ActiveScenarioID, taking that scenario's CalculationOptionsID for "IxsalioProductEngine", and passing the ID to SimulationDurationLibrary.GetOutputIncrement. The comment even says this can differ from scenarioID. So asking for an inactive scenario's result mixes that scenario's stored value with another scenario's increment. If the two scenarios use different calculation options, the number is wrong.

The fix is to resolve the scenario by scenarioID, since that is the scenario whose results are being read, and to rewrite the comment to match. The options manager lookup stays as it is, because it is keyed by engine name, not by scenario. A test should set up two scenarios whose calculation options have different output increments, leave one active, and check that the inactive scenario's time-to-peak uses its own increment. I should also check whether a scenarioID can fail to resolve to an IScenario; that would probably give a null reference when CalculationOptionsID is called.